The using directives at the top of the GPLX_VPDKDataContext partial class file are grouped in an odd way. A blank line splits the System imports from the project imports, and the class declaration comes right after the last alias with no gap. Regroup them so the file reads cleanly and matches conventional layout.

Right now the System imports sit apart from the NORLELIO project imports, with a blank line after using System. The type aliases for usp_DM_DonViGTVT_SelectResult and usp_DM_DonViGTVT_SelectAllResult are followed directly by public partial class GPLX_VPDKDataContext with no separation. This is purely a formatting issue. The aliases probably exist so these result types resolve to the CSDT namespace rather than a same-named type elsewhere, and I am not touching them.

I will move the blank line so that all using directives form one contiguous block, with a single empty line before the class declaration. I am not reordering or removing any import, because changing aliases or namespace order risks ambiguity between the QTHT and CSDT LINQDATA types. Behaviour does not change, so there is nothing new to test beyond a successful build.